Loading a level straight into its scene (for example "TedBrush" on its own, without setup) leaves the waiting screen tangled with the role screen. Also, before everybody is ready, the waiting screen can jump to the in-game HUD. The player should see the role screen alone, and should stay waiting until the round can really begin.

Right now TransitionIn on WaitingScreen calls GUIController.SwitchScreen to RoleSelectScreen when GameController.hasSetup is false. It then still returns base.TransitionIn. That means a screen switch starts from inside a transition, and the waiting screen can stay active on top of the role screen. The update branch has its own gap. It only catches "round not started and EverybodyReady". So a round that has not started, with players not yet all ready, falls through to the final else and goes to HUDScreen too early.

I'll move the hasSetup check out of TransitionIn and into the same update chain. TransitionIn then only defers to the base. The chain will send the player to the role screen first if setup is missing. If the round has not started, it waits, and only the server with everybody ready goes to BeginScreen. The HUD comes only after that. A test should load TedBrush with hasSetup false and check three things: RoleSelectScreen is current, WaitingScreen is inactive, and picking a role and pressing Return leaves the role screen.